The settings receipt has several checks that decide whether it proves a request. Each of them must also confirm the same basics: success, the right agent, a well-formed hash and revision, and no field listed twice. These basics should be defined once, so the checks cannot drift apart.

TeamSettingsReceipt already has a DistinctFields property. It counts distinct Changed fields under ordinal comparison and compares that count to Changed.Count. The proof method below it probably restates the other basics inline: Ok, Agent matching the requested agent, AgentPatterns.IsSha on Sha256, and AgentPatterns.IsRevision on Revision. If a second settings proof needs the same basics, copying that conjunction invites one copy to miss a clause. So I am adding a private predicate that takes the expected agent and ANDs all five conditions. Each proof then only adds its own field-value checks. I keep it private because it is only a building block, not a proof on its own.

I need to check each place that verifies a settings receipt and switch it over without changing what it accepts. A no-op request still has to pass. With an empty Changed list the distinct count is 0 and Count is 0, so DistinctFields holds. Tests should cover several cases: a receipt that fails each of the five conditions alone must be rejected by every proof method, and a valid no-op receipt must still be accepted.